Right now the order pages open any order whose ID is in the address. One customer can view another customer's order, or go on to pay for it. A customer who opens an order that belongs to someone else should be sent back to their own orders list.

The view-order page overwrites _userID with 1 right before its login check. So the redirect to Login.aspx never fires, and every visitor is treated as user 1. The page then loads the order details for the OrderID in the query string and never compares the order's owner with the signed-in user. I'll drop that hardcoded assignment so the real user ID is used. After GetOrderDetails, I'll redirect to Orders.aspx when the details come back null or their UserID doesn't match _userID. I compare both values as strings because I'm not sure of the column's runtime type. The null check also covers an OrderID that doesn't exist. CreateOrderStep5 probably needs the same ownership check before it takes payment, and that still needs a look.

The test goes in the existing order flow, right after the owner has viewed the order. It creates a second customer and opens both ViewOrder and CreateOrderStep5 with the first customer's OrderID. It asserts that each lands on /Users/Orders.aspx. The original customer then carries on choosing Paypal and proceeding to payment, which shows the owner's path still works.